The test database is built from the schema script alone, so it starts with empty tables. Workflow tests, such as one that creates an automatic pratica and expects it to run through both phases, need real reference data. Every test database should come up seeded with the standard sample data.

Today the test database constructor makes a temp folder with an RTXTempFiles subfolder and points ConnString at a dorsario.db inside it. It then reads Database/schema.sql from the base directory, splits it on lines that hold only GO, and runs each batch. After that it writes the connection string into each of the *DBSTRING config keys and sets INSTALLAZIONE. Nothing seeds data. That is fine for structural tests, but a test that calls NuovaPratica with PTFCED, PTFRIC and NDG parameters and then reads STATO_PRATICA from VWAPRT probably relies on lookup rows that only a sample script supplies.

I will not copy the split-and-execute block a second time. Instead I loop over schema.sql and then sample.sql, in that order, because the inserts need the tables to exist first. Both files use the same GO splitting, so sample.sql must follow that format. It also has to be copied to Database in the test output, and I still need to check that. A test should confirm that a fresh database already holds the seeded rows.